The `PolicyIdentityApi` partial class, and other Policy API partial classes like `PolicyConnectivityApi`, declare the same four properties in several partial files: `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory`. C# rejects these duplicate member definitions, so the bindings fail to build. Each property should be declared exactly once per class.

This partial file of `PolicyIdentityApi` declares `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory` as auto-properties. The same pattern appears across many partial files of `PolicyConnectivityApi`, plus `PolicyIDSApi`, `PolicyQoSProfileBindingApi` and `PolicyConnectivityStatisticsApi`. Each copy has slightly different doc comments, and one uses a fully qualified `ExceptionFactory` type. When several partials of one class each declare a member with the same name, the compiler reports duplicate definitions. I'm deleting the copies from the operation-bearing partials rather than renaming or keeping one arbitrary copy among the operation files. That leaves the declarations with a single owner, which is probably the partial that holds the constructors and the `IApiAccessor` plumbing.

Before removing them, I need to check that each class still has exactly one declaration of all four properties somewhere. Otherwise the interfaces, including `IApiAccessor`, would stop being implemented. The operation methods in this file still reference `Client`, `AsynchronousClient`, `Configuration` and `ExceptionFactory`, so they must resolve to that remaining declaration. The checks that matter are that the project builds cleanly and that a constructed API instance still exposes a non-null `Configuration` and `Client`.